The style colour table and the monthly expenditure list are loosely typed. Every caller has to cast entries to `Color`, or cast the list to `ArrayList`, and a wrong element type only shows up at runtime. Both should be strongly typed so the diagram code reads values directly and type mistakes are caught by the compiler.

Right now `Diagramm` reads the background with `(Color) styleColors.listViewBack[param.getStyleNumber()]` when `printDiagramBackground` is set. It also hands `listAus` to `cratePointListMonth` through an `(ArrayList)` cast, while `listEin` goes in uncast. The casts exist because the underlying collections hold untyped objects. Once `listViewBack` holds colours directly and `listAus` is probably declared with the same type as `listEin`, the casts are noise at best. An `(ArrayList)` cast on a generic list would probably stop compiling.

I'm dropping the casts at every read site rather than keeping them "just in case". That way the declared types carry the contract. The same line appears in one other diagram class and both UltraDiagram settings builders, so they all change together. The style colours declaration, the `cratePointListMonth` parameter and every other reader still need a look.

Behaviour should otherwise stay put. An out-of-range style number still throws on indexing, which the UltraDiagramV2 comment says is logged there. Tests should pin the background colour chosen for a given style number and the expenditure point list for a month, including the `negative` flag.